Only GpBinary 1.8 works end to end today. Asking for the GpBinary 1.6 or Json protocol through `Protocol.GpBinaryV162` or `Protocol.Json` throws NotImplementedException. Clients and servers that speak 1.6 or Json, such as WebSocket clients or the default server-to-server link, also cannot be matched to a protocol. Both should be fully supported.

Right now the protocol table that maps a `ProtocolType` to an `IRpcProtocol` holds only `GpBinaryV18`. The `GpBinaryV162` and `Json` properties throw NotImplementedException. So any init that names 1.6 or Json has nothing to resolve to, and any code that takes either property fails. The serializer implementations probably exist, or are arriving with this work, as `GpBinaryByteProtocolV16` and `JsonProtocol` in their own namespaces. I want to register them in the dictionary under `ProtocolType.GpBinaryV16` and `ProtocolType.Json`, and have both properties return the same singleton `Instance`. Making new instances in the properties would be worse, because callers and tests compare with `Assert.Same` against the peer's `Protocol`.

The enum member's name `GpBinaryV16` differs from the property name `GpBinaryV162`. I keep the property as it is, since users already call it by that name. The tests should check several things. A 1.6 client connecting by the V3 and V2 init paths gets the same instance back. Every value kind round-trips, including null, arrays, Hashtable and typed dictionaries. An outbound server link with default settings lands on the 1.6 protocol. Json over WebSocket resolves to `Protocol.Json`.